When the PC suspends at the same moment the tool is being closed, both paths can try to disconnect from the camera server at once. This can call the stop and close methods twice or on a reference that another path has just cleared. The disconnect should happen exactly once, cleanly, whichever path gets there first.

Right now the disconnect block checks whether WVHttpMan is non-null, then calls StopGetCameraInformationStream and CloseCameraServer, then sets the field to null. The comment I'm adding states the concern: suspend and shutdown can overlap. The suspend side is probably reached through powerModeChangedEventWatcher, whose events arrive on a different thread from the one doing window shutdown. If so, both threads can pass the null check before either clears the field. Then the server is closed twice, or one thread calls into the object after the other has set it to null and gets a NullReferenceException.

The fix is to wrap the whole check-stop-close-null sequence in a lock on a dedicated private readonly object. The lock ensures only one caller does the disconnect, and the other then sees null and skips it. Copying the field to a local variable with Interlocked.Exchange would also pick a single winner. The lock is simpler to read, though, and it also makes the losing thread wait until the close has finished. I'm leaving the AdminSetMan close above it alone. A test should call this method from two threads at the same time and check that CloseCameraServer runs exactly once and that no exception is thrown.